In the three blocks that pick the fastest lap per track, the local variable names do not match what they hold. The one called `mWeather` holds a file path. The one called `file` holds a numeric flag. The one called `fileName` holds a text value (probably the car) that goes into the laptime table. This makes the best-lap selection and the later `BestQR` marking hard to read and easy to break. The variables should be renamed to describe their contents. How fastest laps are chosen, inserted and flagged must not change.

Each of the three blocks loops over `sqlite_datareader` and keeps the lowest `lTime` among rows whose column 11 parses to 0. For that best row it stores column 15, the date, the sector strings, the session label and the string from column 10. Once the loop ends, if `lapTime` is no longer the 999.9 sentinel, it calls `InsertLaptime` with those values. It then runs `UPDATE Database SET BestQR = 'True' where File like @file`, with the parameter set to "%" plus the column-10 string. So column 10 is the file name matched against the `File` column.

The names work against the reader. Column 10 lands in `mWeather`, yet it is plainly the file that the update matches on. Column 11 lands in `file` and is parsed into `myFile`, yet it is an integer flag that gates whether a lap counts. Column 15 lands in `fileName` and is passed as the fifth argument to `InsertLaptime`; it is probably the car. `fileNameHelper` is really the file of the best lap. Anyone changing the filter or the update could easily grab the wrong variable, and nothing in the names would warn them.

I will rename in place with these mappings:
- `fileName` becomes `car`.
- `mWeather` becomes `rowFile`, since it is overwritten on every row.
- `file` becomes `validText` and `myFile` becomes `valid`.
- `fileNameHelper` becomes `bestLapFile`.

The comparison stays `valid == 0`. I am not changing which rows qualify, only what the values are called. Whether 0 really means a valid lap is worth confirming against the code that writes that column. If 0 turns out to mean "not invalid", the flag name could be revisited later. I still need to check the parameter name inside `InsertLaptime` so that `car` matches where the value ends up.

The three blocks are near-duplicates, and it is tempting to fold them into one helper. I am holding off on that. They differ slightly: the first block logs `track`, the second logs "Messung: " plus the best-lap file, and the first copies `rowFile` into `bestLapFile` while the other two read column 10 again from the reader. Both read the same column for the current row, so the value is the same either way. Leaving these differences alone keeps this a pure rename, easy to review for identical behaviour. A merge can come as a separate step.

Edge cases stay as they are. `int.Parse` still throws if column 11 is not numeric. If no qualifying row exists, `lapTime` stays at 999.9 and nothing is inserted or flagged. The `LIKE` pattern still has a leading "%" and no trailing one, so it matches any `File` value ending in the best lap's file string. No other files should need changes, since every renamed identifier is local to these blocks.

A test should fix the observable outcome, so the rename can be shown to be neutral. Given several rows for a track, the lowest lap time whose column 11 is 0 should be the one inserted, with its column-15 value, date, sectors and session. A faster row with a non-zero flag must be ignored. Only rows whose `File` ends with the chosen row's column-10 value should get `BestQR = 'True'`. When no row qualifies, nothing should be inserted or updated.